When a need bubble is removed, the check for whether its out animation has finished stops working once that animation ends, because it only runs while the animation still reports as playing. The bubble should reliably notice that its exit animation is complete and clean itself up.

Right now Remove() plays "NeedBubbleOUT" and schedules DestroyObject after 2 seconds. Update() runs its completion logic only when m_Animation.IsPlaying("NeedBubbleOUT") is true, and inside that block it checks whether m_Animation.isPlaying is false. Those two conditions pull against each other. Once the clip finishes, IsPlaying returns false, so the outer branch is skipped, and the "animation complete?" check probably never sees a finished state. The branch is gated on the very thing it is trying to detect the end of.

I'll track removal with my own flag, m_Removing, which starts false and is set in Remove(). Update() then gates on that flag, so it keeps polling m_Animation.isPlaying until the clip stops. The flag is set right after Play, so even the first frame is covered. The Invoke fallback stays in place. If the completion path also destroys the object, I still need to check that destroying twice is harmless. A test should call Remove(), let the clip end, and confirm the completion branch runs.